Updating the DTM catalog scans every DLL in the application folder. This can take a long time, and the container gives no sign of how far it has got. Clients such as the UI need to show a percentage and the file currently being scanned, so users can see the update is still running.

Right now UpdateCatalog calls catalog.Update with the base directory and only raises CatalogUpdated and CatalogChanged once the scan ends. Nothing is reported while Scan walks the sorted list of DLLs, so a caller has nothing to show. I'll have Scan take an optional callback with the percent and the file name, called before each file is loaded. The percent is index * 100 / files.Count, so it goes from 0 up to just under 100 and never hits 100 itself. The container passes a lambda that raises a new ProgressChanged event on the container interface. Using a plain event follows the existing CatalogUpdated and CatalogChanged pattern and keeps the catalog unaware of the container. Both events are raised with the null-conditional invoke, so nothing breaks when no one subscribes.

The new event args type is named ProgressChangedEventArgs, which clashes with System.ComponentModel's type of the same name. Files that import both namespaces need an alias so the name resolves. Implementers of the container interface must add the event. A folder with no DLLs means no callback runs, so the division never happens. A test should check that the callback fires once per DLL, in ordinal order, with increasing percentages and the right file names.